The data set definition collection no longer builds against the renamed collection-item and component-helper API. Its constructor and metaclass factory still take the unclearly named item-class type, and auto-naming of items reads the data set's name directly instead of through the component helper. I want this unit to build again and to keep its behaviour: definitions created for a data set still get names made from that data set's component name.

TDefCollection's constructor and its metaclass CreateInstance take the item class as TCollectionItem.hs and pass it to the base collection. TOwnedCollection is already moving to TCollectionItem.ItemFactory, and TCollection.hr to MetaTCollection. So both signatures here, including the TAliasTypeAttribute argument, need to switch to ItemFactory so that they match the base constructor. The naming code has a second problem. When an item is added and a DataSet is set, the name is built from this.DataSet.Name, part of the item's class name (CopyString from position 2, length 5) and Item.ID + 1. The data set is probably a framework Component whose VCL name lives in the component site. TComponentHelper reaches that name through get_Name and sets it through set_Name on the site. Reading DataSet.Name directly probably misses that, so I'll call TComponentHelper.get_Name(this.DataSet), the same way the helper reads names itself.

The null check on DataSet stays where it is, so the helper call never sees a null. Every other caller that passes TCollectionItem.hs or uses .Name on a component still needs a look, because the renames spread across the library. A test should create a TDefCollection through the constructor and through the metaclass CreateInstance with an item factory. It should give the data set a name and add an item. It should then check that the item's name is the data set name, plus the class-name fragment, plus the ID plus one, so that ID 4 ends in "5". It should also check that no name is built when DataSet is null.